Every time the menu opens, the player's sound and music volumes snap back to 0.25, throwing away what they chose. Saved volumes should persist, with 0.25 only as the first-run default. The menu also leaves its purchase handler attached after the menu is destroyed.

In Start, Menu calls PlayerPrefs.SetFloat("sound", 0.25f) and PlayerPrefs.SetFloat("music", 0.25f) unconditionally, so any stored setting is overwritten on each visit. I could drop those writes, but code that reads the keys without a default probably relies on them existing. So I'll write back the stored value, falling back to 0.25f through GetFloat's default. A fresh install still ends up with 0.25, and existing values are left alone.

Menu subscribes PurchaseManager_OnPurchaseNonConsumable to PurchaseManager's event and never unsubscribes. If that event is static, it keeps a reference to a dead Menu after a scene change, and a later purchase would touch the destroyed BuyAd. Revisiting the menu would also stack handlers. Detaching in OnDestroy fixes both; I should confirm where the subscription is made.

Tests should check that a stored non-default volume survives Start, that first run yields 0.25, and that firing the purchase event after the menu is gone does not throw.